On the frmChungit screen, the bed code is entered in three boxes. The middle room box does not act like the others. Pressing Enter, Down or Right in it does not pad the room number to four digits and does not move on to the last box, and Up does not go back to the remarks box. The screen also has no working way to pick a bed from the bed state list and get its code back. Entry should be quick and consistent, and the resulting bed codes should be well formed.

The form already splits a chosen bed code into its parts. The code just before the new spot sets txtSBs from the last two characters of strBsItLoad, so the code is split 3/4/2 across txtLBs, txtMBs and txtSBs. That split needs something that opens the bed state list and returns the chosen code. I plan a small private function that creates clsWonmu and calls BsStateLoad with myCon, WSREC, CurrentUser, the startup path and today's date as yyyyMMdd. It collects the code through the bsCode argument, which is probably passed by reference, and returns "" when nothing is chosen. Any exception is shown with MessageBoxEx and does not propagate, so the caller only has to check for an empty string. Reusing clsWonmu keeps the list identical to the one the rest of the system shows, instead of writing another query.

For txtMBs I add a KeyDown handler. On Return, Down or Right it formats Val(txtMBs.Text) as "0000" and focuses txtSBs. On Up it focuses txtChamgo. Val means empty or non-numeric input turns into "0000", which I accept for a fixed-width field. The TxtLbs handlers should probably get a look to make sure the two boxes behave the same. Tests should check that "12" plus Enter gives "0012" with focus on txtSBs, that Up reaches txtChamgo, and that a cancelled or failed lookup returns "".